The tuple names the site repository uses for its return values and parameters do not match the interface that declares them. For GetSiteContext they even disagree on what each position holds, so callers reading the result through the interface can get the wrong value. The names and their order should be consistent and describe the data accurately.

GetSiteContext in the repository returns a tuple named (siteId, libraryId, library, siteName), but the interface declares (DriveName, SiteName, SiteId, Url). The positions do not match in meaning. A caller that goes through the interface and reads DriveName actually gets the site id, and Url gets the site name. I will settle on (SiteId, ListId, SiteName, LibraryName) in both places. That swaps the last two slots the implementation already fills, so the query body must change too, not only the declared meaning. Every consumer of GetSiteContext probably still needs a look and must be updated to the new names. Any that relied on the interface's old positional meaning are actually misreading data today.

The same cleanup applies to UpsertSites, which becomes (SiteId, Name, Url), and to GetSitesByDriveIds, which becomes (SiteId, SiteName). This matches the PascalCase style elsewhere, and call sites that name elements must follow. A test should check that GetSiteContext returns the site id, list id, site name and library name in those slots for a cached drive. It should also check that an empty drive id still gives four empty strings, and that GetSitesByDriveIds still leaves out drives without a cached library.